Tax rows for traslados and retenciones always go to the hard-coded tables "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones". This happens even though the code already asks gMaestraDAl.GetHeaderTableName for the real header table names of those entities and then throws the answer away. If the configured table name differs from the literal, the tax rows land in the wrong table or the save fails, while every other table in the same call follows the configuration. The tax tables should be resolved the same way as the rest, wherever Save2 is called.

Right now the method builds its list of target tables near the top. For gComprobanteSATENC, ComplementosPagosPagoSAT and the others, it stores the result of GetHeaderTableName or GetDetailTableName in a local such as tbl_ComprobanteSATENC. For the two tax entities it calls GetHeaderTableName and ignores the return value. The comment above those calls even says the results are discarded and that the literal names are what Save2 receives. Every Save2 call site then passes "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones" directly.

The cause is plain. The lookup exists, but nothing uses its result. Whatever mapping GetHeaderTableName applies to the tax entities, such as a per-configuration or per-client table name, never reaches the insert. So the tax tables are the one place where the destination is not driven by the master table configuration. If the mapping ever returns something other than the logical name, tax rows split from their comprobante rows.

The fix that matches the surrounding code is to capture the two lookups into locals, headerImpTrasladosTableName and headerImpRetencionesTableName, and pass those to Save2. I could instead drop the lookups and keep the literals, which is what the old comment implicitly defended. That would lock in the inconsistency, though, and the calls suggest the intent was always to resolve them. Another option is to resolve the names inside Save2. But Save2 already takes every table name as a parameter, and moving the lookup would change its contract for all callers. Keeping the resolution at the call site, next to the other tbl_ locals, is the smallest consistent change. I also need to rewrite the comment so it no longer claims the results are unused.

There are four Save2 call sites in this method. The first is the plain case, when PagosLista, nominaEntityList and nominaCFDIEntityList are all empty. The other three are the loops that split payments, nómina entities and nómina CFDI entities, where the UUID gets an index suffix. All four must switch together, otherwise the split paths would write to different tables than the simple path. A similar method elsewhere makes the same discarded calls and passes the same literals to gMaestraSAT_DAL1.Save2, so it gets the same treatment. I should search the project for any other place that passes these two literals.

One edge case is what GetHeaderTableName returns when no mapping is configured. If it gives back the input name, behavior is unchanged for current setups. If it can return null or an empty string, Save2 would now receive that instead of a usable name, and the insert would probably fail. I still need to check GetHeaderTableName's fallback before relying on it. Since the other tables already depend on the same method, this is probably acceptable, but I want to confirm it.

A test should pin down that Save2 receives exactly what GetHeaderTableName returns for "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones", using a stubbed data layer that maps them to distinct names. It should cover both the simple path and at least one of the split loops, such as the PagosLista loop. A second case should show that when the mapping returns the logical names, the arguments match what is passed today, so existing deployments see no difference.